The derived dimensions of the summon (headLength, length, thickness) repeat the literal 1.5 and 1.25 values instead of using the scale and girth set just above. Tuning scale or girth therefore leaves the body's length and thickness out of sync. They should follow those settings.

Right now s.scale is set to 1.5f and s.girth to 1.25f. The next lines then work out s.headLength, s.length and s.thickness by multiplying the shape's neck, length and thickness by the same literals again. Today the numbers match, so the result is correct. But the literals are a second copy of the tuning. Change scale or girth and the head length, total length and thickness keep using the old factors, so the body no longer matches its nominal scale.

The fix is to read s.scale and s.girth in those three formulas, with the math unchanged. headLength and thickness use scale times girth. length uses scale on the part past the neck and then adds headLength. The assignment order matters: scale and girth are set before these lines, and headLength before length. The current values give identical output. A test should check that changing s.scale or s.girth changes all three derived fields.